Saving an employee's payroll details is refused for harmless input. Fetching the details and sending them back with a small edit, such as a new hourly rate, entitlement carry-over or payslip email, can fail. An entitlement line with an amount of zero is rejected as setting an amount, and an amount-entered category with zero hours is rejected as setting hours. Lines for categories the pay does not calculate are also refused whenever they carry an amount. Only values that really conflict with how a category is set up should be refused, so the normal read-edit-save flow works.

Each of the three line validators passes ValidateLine a selector that names the offending member. Today the selectors only ask whether the value is present. ValidatePayrollCategoryEntitlementLine refuses any Amount that HasValue, and ValidatePayrollCategorySettableFinancialLine refuses any Hours that HasValue. ValidatePayrollCategoryFinancialLine refuses any Amount on tax, deductions, expenses, superannuation and entitlements alike. Presence is too blunt. A line that says zero says nothing was set. The financial check also treats every such category as calculated, even though a line already records whether it is calculated. Probably the details as read come back with these zeros and amounts filled in, so a straight round trip through Save trips the checks.

I want to keep the same error codes and the same ValidateLine shape and change only the predicates. For entitlements and settable categories, I compare GetValueOrDefault() against zero. Null and zero then both pass, and any other value is still refused, negatives included. For the financial check, I refuse an Amount only when the line's IsCalculated is true. A calculated line with an amount is still refused even when that amount is zero, since the check there stays HasValue. Probably calculated lines come back without an amount, so this stays strict without breaking round trips, but that is worth confirming against how the details are read. I considered relaxing that check to a zero test as well and decided against it. The summary comment on the financial validator needs rewording so it no longer claims every such line carries no amount.

Tests should pin down that an entitlement line with Amount 0 or null is accepted and a nonzero Amount gets PayrollCategoryAmountNotSettable. They should show that a settable line with Hours 0 is accepted and nonzero Hours gets PayrollCategoryHoursNotSettable. A non-calculated financial line with an amount should be accepted, and a calculated one should be refused. An end-to-end case should read an employee's details, edit them, and save them back without refusal.